The update-download test in the DoTask tests passes once the event log reports that the downloaded file is being launched, but the progress dialog can still be open at that point. That lets state leak into later tests. The test should also confirm that the progress dialog has gone away. Separately, the two tests that copy the sample iTunes music into the user's music folder each carry their own copy of the same loop. That duplication should go.

Right now the download test waits up to 30 seconds for "Launching file" plus the download path to appear in the "MediaSmart Server Software Update" event log, then compares the bytes. The comment notes that the progress dialog runs on a worker thread until the download is launched, so the log line appearing does not mean the dialog has closed. I want a second quiet wait, up to 10 seconds, until no open form is a MediaSmartUpdate.frmProgressBar. I snapshot OpenForms into a list before checking, because Application.OpenForms can change while the worker thread shuts down.

DoTaskTests has its own private OpenForms, and TestBase has a matching private one. I'll make the TestBase one public and drop the local copy. The music-copy loop in ItunesDoneCopiesTheLibraryToTheServer is the same as the one in MediaAggregatorTests, so both move to a CopyTestMusic helper on TestBase that returns the music folder. While I'm in TestBase I'll remove AnsweringMessageBoxes and Call, which probably have no callers left; that needs checking. CacheManagerTests also needs the client ini directory created before it writes ClientIniPath.